Two spreadsheet bugs need fixing. When saved fit windows are loaded back, every parameter lands one column to the left of where it was saved, so the Status column gets overwritten and the rest are misaligned. Separately, for SOPDTintCO models, the per-window time-constant deviation percentage is computed from the wrong output value. Both make reloaded or compared results misleading.

When rows are reloaded, the loop writes columns 6 up to nParams + 8 from windowParams[n-3]. Index k therefore lands in column k + 3. The save side put parameter k in column k + 4, starting right after Status. So the reload overwrites Status and shifts everything one place left. I keep the same windowParams indices and move each target column one to the right: columns 7 through nParams + 9, reading windowParams[n-4]. That matches the save layout exactly, and I leave the save side untouched. It is the side that defines where data lives, and previously saved files probably depend on it.

In the composite comparison, NewParams[1] averages output slot 7 when Static.ModelOrder is SOPDTintCO and slot 6 for other orders. But tauperr always reads outputVector[1, 6 + j], so for that model it compares against the wrong quantity. I choose the slot with the same model-order test, so the numerator matches what was averaged. The gain error stays as it is. Tests should check two things: a save-then-load round trip keeps Status and each parameter in its column, and tauperr for an SOPDTintCO window uses slot 7.